The item slot script's icon-setup code is hard to read because its names do not match what they hold. The field that stores the -90 degree Z rotation for weapon icons is called `size`, and the local variables holding the cast item are called `scroll` in both the `wupin` branch and the `Equipment` branch, even though neither is a scroll. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same sprites chosen, same weapon scale and rotation.

Today the setup method checks whether the item is a `wupin` or an `Equipment`, casts it into a local named `scroll`, and branches on `scroll.t` being 0, 1 or 2. A `t` of 0 loads a single sprite from `item.Image`. A `t` of 1 or 2 loads the sprite sheet and takes index 0 or 1. For weapon equipment with `t == 0`, the image's local scale is set to 0.945 and the RectTransform's `localEulerAngles` is set to `size`, the Vector3 (0, 0, -90). The doc comment already says that field is a rotation, so `size` is simply misleading. `scroll` was probably carried over from some other item type, and it hides what the branch is dealing with.

I'm renaming `size` to `weaponRotation`, since it is only used as the weapon icon's rotation. The `Equipment` cast becomes `equipment`. For the `wupin` cast I'm using `wupin`, matching the type. C# allows a local to share its type's name, and the `item is wupin` check sits outside the block that holds the declaration, so it still resolves to the type. The field is private, so the rename stays within this class, though I'll still check nothing in this file reaches it another way. A shorter name like `w` was an option, but it would say less than the type name does.

Nothing observable should change. Every condition, sprite index and scale value stays the same, and only the identifiers differ. There is no logic to unit test. A check would confirm that each `t` value still picks the same sprite, and that a weapon with `t == 0` still ends up at 0.945 scale and -90 Z rotation.